The level tests depend on a shared helper class whose name ties it to level 57, and its members are cryptic abbreviations like Sr, Spr and Taps. Every test uses it, so it should get a neutral class name and readable helper names. Behaviour must not change.

Right now this level-65 test imports its helpers with a static using of LevelKit057. It builds its three cells with Sr<Level065Cell>(parent, name, x, y), which probably creates a child object at that position with a SpriteRenderer and the component attached, since the test then reads GetComponent<SpriteRenderer>(). The 057 suffix names a single level, yet tests for other levels use the kit. The short names make each test harder to read. I will rename the kit to LevelKit. Sr becomes Drawn, Spr becomes Sprite, and Taps merges into an overloaded Tap.

This file only needs the import changed and Sr replaced by Drawn. The arguments and the loop that sets controller and a clear colour stay as they are. Other test files still use Spr and Taps, so they all change together, and one of them can use the new Tap(name) shortcut. I still need to check that a static member named Sprite does not clash with UnityEngine.Sprite wherever that type is referenced. No new test is needed: the existing level tests should pass unchanged.